Destroying a browser view leaves the device-memory listener that RenderView registers still attached to the device provider. Memory updates can then reach a view that has already been disposed. Destroying a view should detach everything it registered, so disposed views stop receiving events.

DestroyView currently removes the HidePartialLoading and ShowPartialLoading handlers from EventMediator and then calls Dispose. Its own summary admits that the device listener registered in RenderView is not removed. That listener stays in DeviceProvider's listener set after the view is gone, so onUpdateDeviceMemory can still fire on a disposed object. Because it holds the callback, the provider probably also keeps the view alive. The fix is to unregister onUpdateDeviceMemory through DeviceProvider.GetInstance().UnregsiterListener before Dispose, next to the other removals, and to update the summary to match. The odd spelling is the existing method name, so I call it as it is. The arguments should mirror however RenderView registered the listener (onUpdateDeviceMemory, null, onUpdateDeviceMemory), though I still need to confirm that against the registration.

The head view's DestroyView has the same gap and gets the same unregister call. One edge case needs a look: DestroyView may be called on a view whose RenderView never ran. I need to check whether UnregsiterListener tolerates a listener that was never registered. A test should destroy a rendered view, then raise a device memory update, and assert that the disposed view's callback is not invoked.